Each squad member should keep their own sniper gun, but they don't. Every time the squad stats start up, all four members' saved guns are reset to the defaults (gun 1 for SHARPSHOOTER1 through gun 4 for SHARPSHOOTER4), so equipping a gun for a member is lost on the next launch. Asking which gun a given member has also ignores the member and returns one shared selection. Members should report their own gun, and a member's saved choice should survive restarts. Defaults should apply only on a fresh install.

Right now `getSelectedGun(SquadMember)` ignores its argument and returns `PreferenceManager.getSelectedGun()`, which is a single global value. So every sharpshooter reports the same gun, whatever is stored per member. `Start` makes it worse. It calls `setGunForSquad` for all four members unconditionally, writing index + 1. Only after that does it check `getGunForSquad(0) != 0` to decide whether stored guns exist. That check is therefore always true and always reads back the defaults it just wrote, so any saved per-member choice is overwritten on every start.

The fix has two parts. First, `getSelectedGun` should return `SquadMembersGun[(int)squadMemberID]`, the per-member array that `setSelectedGun` and the saved GunForSquad keys already populate. Second, the default writes should be guarded by the same sentinel the read-back already relies on: a zero for member 0 means nothing has been saved. I'm keeping that existing convention rather than adding a separate "initialised" flag. Gun ids are 1-based, so zero is never a valid saved gun, and the read-back branch stays untouched. One edge case: the guard looks only at member 0. If the saved data were ever partial, the other members would keep whatever is stored for them, including zero. That probably needs a look but is outside this fix.

Alongside this, the squad select screen in MainMenuManager sets the HP and accuracy bar scales with y and z at zero, which makes the bars invisible. I'll set those to 1 and set the bars on every path that opens the select screen. Tests should pin down three things. A gun set for one member is returned for that member and not for the others. A gun saved before `Start` survives a new `Start`. With nothing saved, member n gets gun n + 1.